The map shelters test waits for the last shelter pin with its own stopwatch loop, unlike the other app tests. It should wait the same way the other tests do, so the lazily loaded pages are awaited consistently and a stalled load is not hidden.

Today the test taps Mapa, checks the first 25 shelters, then loops on "show" until Labels(screen) contains the last shelter or 30000 ms pass on a Stopwatch. If the time runs out, the loop just exits and the next assertion fails with a plain label-set mismatch, which says little about the cause. This is also the only place in the file that needs System.Diagnostics. The other test classes already wait with the shared Until helper, either on a text fragment, with or without the current screen, or on a predicate.

I'll replace the loop with Until, waiting for the fragment "pin: " + the last shelter + " (". Matching on the pin line with the trailing " (" pins the real map pin for that shelter, not some other line that happens to contain the name. Then I can drop the Stopwatch import. The checks that follow stay as they are: the full sorted shelter set, and the pin and map region places. The test should still show that all four pages arrive before those checks run.